A PROFINET controller's topology, meaning which port of which station is wired to which neighbour port, is checked only when the project is compiled. Users get a list of compile errors such as inconsistent peer configuration, but they cannot see or edit the wiring in one place in the device editor. We want a "Topology" page on the controller's PROFINET connector. It should list the controller and each IO device with their ports and the neighbour each port is wired to. It should let the user pick a neighbour port or unwire a port, and mark wrong wiring with the finding as a tool tip.

Today the wiring lives in per-port parameters on each station's PROFINET connector, with sub-elements PeerStation, PeerPort and CableDelay. The only feedback comes from the compile. The existing test in this class builds a controller with linked devices and compares the compile's error strings, for example the IRT cable delay messages. Fixing a wrong wire therefore means finding the right parameter on the right device by hand and recompiling. The data and the checks already exist. What is missing is a view over them.

I will add a connector editor whose factory matches the controller module type, so the page appears only on controllers. It shows a tree table with one root row per station, the controller first and then its slave devices, and one child row per port. Each port row shows the neighbour station and the neighbour port. To mark ports I run the same TopologyValidator and IRTConfigValidator that the compile uses, and match each result to a port by object guid and port submodule number. Reusing them, rather than writing a separate consistency check, keeps the page and the compile in agreement.

Writing a peer goes through the object manager. I get the device object to modify, set PeerStation as a quoted name and PeerPort as a number, and set CableDelay only when one is given. Unwiring writes an empty station, port 0 and delay 0. Each write fires project change events that would redraw the page in the middle of an edit, so the control holds a lock count. While the lock is held, display requests are deferred and then done once afterwards. ConvertPeerData returns null for a peer port id that is not of the form "port-NNN", so odd data shows as unwired and does not throw.

Edge cases follow from that. A station's display name is its station name when it has one (io-b) and falls back to the object name. The controller is shown as "controller". Wiring only one side of a link still leaves the other device's finding in place if that device points at the controller port too. In the expected data, after the controller's port-001 is wired to the first device, the second device still reports that 'controller.port-001' references a different peer.

For the test, the test class implements IDisposable so that every opened device editor page is closed between tests. A helper flattens the view into rows of the form "name|peer|peer port|tooltip". The test adds a controller and two devices and gives the second a station name. It opens the "Topology" page and checks the initial rows: both devices claim controller.port-001 and both show the wrong-wiring finding. It then opens the popup on the controller's first port, checks the four offered peer ports, picks the first and ends the edit. It checks that the controller's 0x8001 parameter now holds PeerStation and PeerPort 1. It checks that the rows update so that the first device's finding clears and the second's remains. Finally it removes the controller object so that later tests start clean.

Other pieces still need a look: the model and port node classes, the popup list named "_list", the controller that holds the PNConfig, and the registration of the factory with its TypeGuid.